The fleet company model is an empty class, so the company information form has no fields to bind and nothing to check. It should carry the company's details, office address and bank details, and required values should be validated before anything is sent to the API.

Right now FleetCompanyModel is an empty class that inherits from nothing. CompanyService.Put takes a FleetCompanyModel and forwards it to the company route. With an empty class, editing a company sends no data and the form has nothing to bind to. I'm adding the company fields: name, pricing model, contact person, email, mobile, additional phone and module type. I'm also adding the nested OfficeAddresses and CompanyBankDetails objects. The class inherits BaseModel, like the sibling request models, so it gets PageName, ActionName and Id. Every string field except ModuleType is marked [Required].

Plain DataAnnotations validation does not go into nested objects. That is why the address and bank properties use [ValidateComplexType], as CreateCompanyCommandRequestModel does. This probably needs the Blazor object-graph validator on the form, which I still need to check. The lower-camel names such as companyName and companyEmail are unclear, and they may affect JSON binding. A test should confirm that a missing BranchName or VATNumber fails validation, and that a model with all required values passes.